The main window's Help menu offers only the website, the manual, and the manual webserver entries. It has no way to bring up information about the application itself, such as which version is running. Users and support need an "About" entry under Help that opens that information, so a version or build can be identified without leaving the program. Alongside this, the configuration, LED and program screens are getting Print buttons, and the Help menu should sit cleanly with that wider tooling update.

The main form's designer code declares three Help items: mnuWebsite, mnuManual and mnuManualWeb. It creates them in InitializeComponent and adds them to mnuHelp.DropDownItems through AddRange. Each item gets a Name, a Size of 170 by 22, a Text and a Click handler. Nothing in that menu leads to application information, so an item is simply missing.

I will add a fourth ToolStripMenuItem, mnuAbout, and follow the existing pattern exactly. That means a private field next to the other Help items, construction alongside them, and placement last in the AddRange array so it appears at the bottom of Help. It also gets the same 170 by 22 size so the dropdown stays uniform, Text "About", and a Click hooked to mnuAbout_Click. Writing it the way the designer would keep the form editable in the designer, and it is consistent with how the sibling items are defined. I prefer this to creating the item at runtime in the form's code-behind.

The handler mnuAbout_Click has to exist in the form's partial class, or the designer file will not compile. What it shows still needs deciding. Probably it opens a small dialog with the product name and assembly version, and that dialog is another piece of work. The language combo likely retranslates menu texts, so I should check whether "About" needs an entry in the translation data like the other items. A test should pin down that Help lists four items with About last, and that clicking it opens the information without error.